The Colorado fee-line address logic crashes with a NullReferenceException when a tax request has no header ship-to address, or when some lines have no addresses or no ship-to. When the fee line's ship-to is a US address outside Colorado, the code should still look for a Colorado ship-to on the header or on any line and move the fee line to it. It should skip missing addresses instead of failing the whole request.

When the fee line's ship-to is US and not CO, the code checks req.addresses.shipTo.region without checking that shipTo is present. If the header has no ship-to, this throws before the per-line fallback is even reached. The fallback has the same problem: the predicate in both the Count and the Where reads x.addresses.shipTo.region directly, so any line without addresses or ship-to throws. The else branch already guards against this, and its comment says the header comparison does not. In that branch, once a Colorado ship-to is found through the guarded query, it re-runs an unguarded Where to fetch the same address. That second query can throw on a null line that sorts before the match.

The fix is to add a null check on req.addresses.shipTo in the header condition and use the same null-guarded predicate as the else branch in the line fallback. I am not sure req.addresses itself can be null here, and it probably needs a look. In the else branch I assign the shipTo I already found instead of querying again. That removes the unguarded duplicate and gives the same result for well-formed data. The comment stops claiming the header is unchecked. I am keeping the edit small rather than pulling the predicate into a shared helper.

Tests should cover a request with a null header shipTo and a Colorado line, expecting the fee line to take that line's address. They should also cover lines where addresses or shipTo is null mixed with a Colorado line, in both branches, and a case with no Colorado address at all, where the fee line's address stays unchanged.